When a worker finishes a job locally but another worker has since claimed that job, publishing the outcome fails, and today that failure stops the whole worker loop. The worker should log that the queue is unavailable, keep its local spool, and try again on a later pass. It must not publish anything for a job it no longer owns.

In RenderWorkerEngine, the retry loop catches only IOException and UnauthorizedAccessException. For those it logs "Queue unavailable; local work retained: …", waits five seconds and keeps going. PublishOutcomeAsync reports a lost claim with an InvalidDataException, and the message is probably "Worker no longer owns this job." That exception falls out of the filter, so the worker ends. A lost claim is a normal race between workers. It should be handled like a queue outage: leave the spool alone and try again later. The smallest fix is to add InvalidDataException to the existing filter. I could add a separate handler that deletes the spool, but that would throw away work that may still be valid if the claim comes back. Widening the filter also covers other data errors raised in the same block. I accept that, since retained local work is the safer default.

The test claims a job under a random foreign claim. It then writes job.json and a Failed outcome.json into the cache spool and runs the engine for one second with a dispatcher built from null arguments, which should never be reached. It checks three things: the run ends without error or with cancellation, the log contains the exact retained-work line with the ownership message, and published.json is never created.